The waste receipt form has no way to set or view a receipt's number, numbering series or issue date. The warehouse, cash register and branch lists, which the station defaults rely on, need checking to see whether anything fills them. Reopening a stored receipt may not show its saved warehouse, register, branch or warehouse-effect setting. Confirming with OK does not put the header choices on the receipt, and its totals are not recalculated from its lines. Users need to enter and see these header fields and get correct totals. A stored receipt should reopen exactly as it was saved.

The form builds a `ParagonOdpady` and, when a database layer is present, moves it into the `BazaOdpadow` session. It then shows or hides the modify and delete buttons depending on whether the receipt is new, and hides the fiscal-print button. The form already has `cmb_Magazyn`, `cmb_Kasa`, `cmbOddzial` and a `SkutekMagazynowy` checkbox. The code that preselects the station's warehouse and sets the warehouse effect runs in the setup. I still need to check whether anything fills those combos before that preselection runs. On OK, the handler sets `Stałe.Link_Badz` to "OK", but nothing there copies the header controls onto `xModel`. `ParagonOdpady.Przelicz` has an empty body, so the quantity, net, VAT, gross and stock-cost totals never follow the lines.

First I add a number text box, a series combo and an issue-date editor to the "Sprzedaż" group in the designer. I fill the series, warehouse, register and branch combos from XPCollections. This has to happen before the existing default-selection block, so the station defaults have items to choose from. The collections are created without an explicit session, so they probably live in the default session. The receipt may sit in the `BazaOdpadow` session instead. XPO will not let an object from one session be assigned to a reference in another. So whenever I write a selection back to the receipt, I call `GetSession(xModel.Session)` on it. I do not try to load the lists into the receipt's session up front, because the existing defaults code works with the combos as they are.

Loading works in two tiers. Number, date and series always come from the model. Warehouse, register, branch and warehouse effect come from the model only when `Objects.IsNew(xModel)` is false, so a new receipt keeps the station defaults. I match combo items by `Id` instead of by reference, since the loaded objects come from a different session than the receipt's references. A missing series or warehouse matches nothing and leaves the combo empty, not broken. Right after loading I write the form state back once. That way a new receipt already carries the defaults, and the model and the form agree from the start.

I put that write-back in one helper, `ZapiszNaglowek`, and call it both at load and in `Przycisk_OK_Click`. This keeps a single place that decides which header fields go on the receipt. The OK handler then calls `Przelicz`, which I implement in `ParagonOdpady` by summing `IloscTowaru`, `WartoscNetto`, `WartoscVAT`, `WartoscBrutto` and `KosztMagazynowy` over the lines not marked `IsDeleted`. Lines removed during editing therefore drop out of the totals before the receipt is saved.

There are some edge cases. A new receipt's `DataWystawienia` may be an unset default, which the date editor would show as is. That needs a look, and a new receipt may need today's date. Leaving the series blank writes null. The number is copied as typed, so numbering from the series, if it happens, is done elsewhere and needs checking against this. The "Id equals null" comparison depends on the type of `Id`, but either way it yields no match.

Tests should check four things. A stored receipt reopens with its number, series, date, warehouse, register, branch and warehouse effect. A new receipt keeps the station defaults and already carries them on the model. After OK, the model holds the edited header values as objects in its own session. The totals equal the sums over the lines that are not deleted, with a deleted line left out.